When a combo breaks and the x2 label starts its hide animation, reaching x2 again before that animation ends makes the label disappear anyway. The x2 label should stay visible at full size, so the player sees their current combo.

Today, when a combo breaks, the label at m_iIndexCurrentCombo gets three separate GoTweens: rotation, localPosition and scale. Only the position tween's completion calls SetActive(false). None of these tweens is kept. So when ShowCombo reactivates the same label mid-hide, the old tweens keep running. They shrink the label and then deactivate it, even though the combo is back at 2. I'm merging the three into one tween with a single config and the same completion callback. I store it per label in a new array, and ShowCombo calls Go.removeTween on it right after reactivating the label. Keeping three references per label would also work, but one tween is simpler and behaves the same. I also stop "UpdateCoroutine" when hiding. The coroutine's body and its effect on this label still need a look.

The test builds a combo of 2 and breaks it with a swipe that hits nothing. It reaches 2 again, waits 1.5 s, past the hide time the test assumes, and then asserts x2 is active with scale Vector3.one. That scale check depends on ShowCombo's own animation restoring scale, which I should confirm. The first time a label is shown, its array slot is still null, so removeTween on null needs checking.